The chat-message handling in UIDataReader is hard to follow. The multiplayer-message case and the FPS-message case split text into lines with locals called num, num2 and num3. Those names say nothing about what they hold: the line count, the length of the last line and the number of visible lines. The multiplayer case also hard-codes 30 as the chunk width, while the FPS case uses the shared line-length setting, so the two can drift apart. I'd like this code readable and consistent, with exactly the same on-screen behaviour. The note on the unused msgCount field should also be accurate.

Both message branches of UIDataReader follow the same steps. The first step takes the incoming string and counts how many chunks of line length it needs, rounding up when there is a remainder. It then shifts the cached lines up by that count, dropping the oldest. It writes the new chunks from the bottom slot upward, with the short final chunk going into the bottom slot, and sets their counters to zero. Finally it counts the non-empty slots. That count decides whether TextBackSprite is hidden (alpha 0) or shown with a Y scale of 32 per visible line. All of this runs through num, num2 and num3, so the comments have to translate those names before they can explain anything.

The real inconsistency is in the IntData_CRMsg branch. It computes the chunk count with msg.Length / 30 and msg.Length % 30, but then cuts the Substring calls with MSG_MAX_LINELENGTH. The FPS branch already uses MSG_MAX_LINELENGTH for both. The comments in the CRMsg branch speak of 30-character chunks, and the 65-character example maps slots to ranges 0–29, 30–59 and 60–64. So the constant is presumably 30, but I'll confirm its declared value before I switch. If it were anything else, the literal would already be causing mismatched offsets, and the switch would change behaviour rather than just tidy it. Once the count and the cut use the same width, a later change to the line length can't break one branch silently.

I'm choosing descriptive locals and the shared constant over pulling the split logic into a helper shared by both branches. The branches write to different arrays (msgLineCacheList and msgCountList against the fps versions) and bound their loops by different maxima (MSG_MAX_LINE against FPS_MSG_MAX_LINE). A helper would need to take those as parameters, which changes the structure more than this cleanup calls for. The new names are lineCount, lastLineLength and visibleLineCount. I'll keep those names the same in both branches, since they are declared in separate case blocks. The inline comments that mention num, num2 or num3 are reworded to match, so the 65-character walkthrough reads in the new terms.

The edge cases stay exactly as they are, and the renaming must not disturb them. An empty message gives lineCount 0. The shift loop then copies every line onto itself and the write loop does nothing. A message needing more lines than the maximum makes i - lineCount negative for every i, so nothing shifts, and the write loop still stops at the maximum. When lastLineLength is 0 the first chunk is a full line, not an empty one. None of these conditions change, only the identifiers in them.

The msgCount field's note currently hedges that it isn't used in the code shown. I'll search the project to confirm that msgCount is truly never read or written before stating that flatly. Removing the field is a separate decision that I'm leaving out of this change. The same naming cleanup is going into a few other scripts alongside this one, for example parameters such as fTemp and iTemp becoming descriptive names, but nothing in UIDataReader depends on those.

A test should pin the layout down through the public behaviour. It should cover a 65-character message filling the bottom three slots with the right substrings, an exactly 30-character message filling one full slot, and an empty message leaving the cache unchanged. It should also check that a message longer than the slot count fills only the slots available. For the backdrop, three visible lines should give a Y scale of 96, and zero lines should give alpha 0. Both branches should produce identical splits for the same input.